Inventory input prompts get stuck on the wrong controller. Once a description ID carries one pad's suffix, such as "i_use_ps", switching to the other gamepad keeps showing the old pad's text. Prompts should always match the controller currently in use.

InputSpecificText walks listOfInputText. When the ID matches a base entry, it appends "_ps" or "_xbox" for a gamepad. When the ID is one of that base's suffixed variants, it strips the suffix back to the base, but only when InputMaster.ctrlType is KEYBOARD. So on a gamepad a suffixed ID passes through unchanged. If the stored ID was already resolved for one pad, it never flips to the other pad's variant. I want the suffixed case to work for any controller type. Rather than duplicate the suffix choice in a second place, I resolve the base again with InputSpecificText(listOfInputText[i]). That returns the bare base on keyboard and the right suffix on a pad. The recursion ends because the base takes the matching branch. I also update the doc comment, which currently says the stripping happens on keyboard only.

A test should check three things for an item whose list holds "i_use". The prompt reads the base text on keyboard. It turns into the "_ps" or "_xbox" text depending on which pad is pressed. It switches correctly when the player changes from one pad to the other.